When a category's children are replaced, the category tree rebuilds and loses a selection that sat deeper than the first level. The discarded nodes also keep reacting to their old categories, so they hang around and go stale. The selection should survive, and dropped nodes should stop listening. The organizational unit tree has the same leak.

Today the rebuild in CategoryTreeNode clears _children and creates fresh nodes for every child category and asset. Before that, it remembers the selected asset id and the selected category id. Only the new direct children get IsSelected from those ids, so a selected grandchild is simply gone. The discarded nodes are never unhooked from _category.PropertyChanged. Each one, and its whole subtree, keeps rebuilding itself when its category changes, and the category keeps every such node alive. I could try to reuse old nodes instead of recreating them, but that means diffing lists. Walking the old subtree and unsubscribing is simpler and fits the current rebuild.

So I'll give each node a private Detach. It removes the handler when _category is non-null, since asset nodes probably have no category, and it recurses into the node's children. The rebuild calls it on every old child before clearing. After the new children exist, I look the remembered ids up with GetCategoryTreeNode and select the result, but only when it isn't this node itself. OrganizationalUnitTreeNode needs the same Detach on its rebuild. The test should select a leaf two levels down, replace the root's children, and assert the leaf is still selected. It should then change the child category's children and check that the old node's list stays as it was while the new node updates.